The game's drawing code in this file, covering the swirl effect, the main sprite with its extra elements, and the footprint trail, still uses the old XNA 3.x graphics API. It calls spriteBatch.Begin with SpriteBlendMode and SaveStateMode, and it sets blend modes through GraphicsDevice.RenderState. None of this compiles against the XNA 4.0-style API the rest of the project is moving to. The file needs to build and draw the same as before on the new framework: alpha-blended sprites, the swirl fading out as it grows, and the main sprite leaving destination alpha untouched.

Today each draw block opens the sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate, SaveStateMode.None and Game.Instance.SpriteScale. In the block that draws the main texture, two render states are then changed by hand. AlphaSourceBlend is set to One and AlphaDestinationBlend to Zero, so the sprite writes its own alpha straight into the target. After End, these are reset to Zero and One. The swirl colour is built by passing MAX_ALPHA as the first three constructor arguments and a byte-cast value as the fourth. Under the new Color overloads, that mixed form probably no longer resolves to the byte constructor I want.

The fix follows the pattern already used elsewhere in the project. Begin becomes SpriteSortMode.Immediate plus BlendState.NonPremultiplied, with nulls for sampler, depth-stencil, rasterizer and effect, and SpriteScale as the transform. NonPremultiplied matches the old AlphaBlend meaning, because these textures are probably not premultiplied. For the colour I cast every channel to byte explicitly so the constructor is unambiguous.

The main-texture block needs more thought. RenderState no longer exists. Blending is an immutable BlendState object, and one object covers both colour and alpha. So I cannot keep NonPremultiplied and override only the alpha half. I build a BlendState with colour SourceAlpha/InverseSourceAlpha, the same as NonPremultiplied, and alpha One/Zero. I could pass it straight to Begin. Assigning it to GraphicsDevice.BlendState right after an Immediate Begin also works, since immediate mode draws with whatever device state is current. It also keeps the code close to its old shape.

The manual reset after End goes away. The next Begin applies its own BlendState anyway, and code that draws without a sprite batch is expected to set its own blend state, as the trail code in another file now does. It would be worth checking that nothing after this point relies on the old One/Zero alpha defaults. Creating a new BlendState every frame allocates. A cached static would be better later, but for now I want parity.

For testing, the swirl should fade from MAX_ALPHA toward zero as punch rises to 1. Sprites should blend over the background the same as before. In the area under the main sprite, destination alpha should come out equal to the sprite's alpha instead of being blended. Other files may read that alpha later, for example in destination-alpha blends like the background warp. Footprints should keep rendering with the sprite scale applied.